EquipmentMetaBase expects the weapon general logic class to offer a set of short-named accessors, and today many of them are missing. These cover link number, lock and equip flags, model and prefab, default special add, skill add, standard attack and damage, show news, critical rate, prop hold, ammo max and ammo taken type count. The class also keeps nothing for the text, evolve, figure and group ids that some weapon rows carry after the last column it parses. The wanted outcome is that every one of these reads works against the existing weapon data. Rows that lack the extra columns should give 0.

Right now the table loader sizes its per-weapon arrays from the row count. For each weapon id it splits the row into cols and fills the existing lists, such as the ammo add ids, before it works out the anim prefix from the prefab. The class already offers a few short-named views, like aaqo, aaqp and aaqq over BaseAddCount, BaseAddID and BaseAddValue. EquipmentMetaBase reads more of these names than exist. Some point at fields the class already holds, like LinkNum, IsLock, IsEquip, Model, Prefab, DefaultSpecialAdd and SkillAdd. Others point at values it computes, like GetWeaponStandardAtk, GetWeaponStandardDamage, GetShowNews, GetWeaponCriticalRateV2, GetWeaponShowPropHoldV2, GetWeaponAmmoMaxV2 and GetWeaponOriginAmmoTakenTypeCount.

For the existing data, I don't want to copy it into new arrays. Two copies could drift apart, so each missing name becomes a thin getter or static method that forwards to the field or method already there. One naming point needs care. aarx is wanted both as (id, lv) returning a float and as (id) returning an int array. C# accepts this as an overload because the parameter lists differ, so both can keep the name.

The five ids are new data, and nothing stores them yet. As I read the layout, the parsed columns stop at 91, and the ids follow it in columns 92 to 96. I add five static int arrays, aapg through aapk, and allocate them with the other per-weapon arrays so they share the same size and indexing by id. I fill them only when the row has at least 97 columns. A shorter row leaves every slot at 0, which EquipmentMetaBase should treat as "no text". I use int.Parse, not TryParse. A row wide enough to hold these columns but with garbage in them is a broken table, and I would rather it fail loudly. That matches how I understand the table, and it stays a reading rather than something I can confirm from the code alone.

For edge cases: slot 0 is unused, as AllWeaponId already documents, so the new arrays follow that convention. Rows with exactly 97 columns must parse cleanly, and rows with fewer must leave all five ids at 0. The arrays are public static fields and not properties, so outside code could reassign them. I still need to check whether EquipmentMetaBase expects fields or properties for these names.

A test should load a table with one row that has 97 or more columns and one row that has fewer. It should check that aapg through aapk return the parsed values for the first row and 0 for the second. It should also check that each forwarding accessor returns the same value as the member it wraps for a sample id and level, including both aarx overloads.